The tests in the PU.Tests.SzvmDsoStdr namespace (СЗВ-М, ДСО, СТД-Р) call their database and UI helper through a class named PartFDb. The tests in PU.Tests.AdwDsw3PredPens do the same through PartGDb. These "part letter" names say nothing about which forms the helpers serve, so a reader has to open them to learn what they set up. Each helper class should be named after the test area it supports, and every call site should use that name. It is a naming cleanup only. No test behaviour or assertion should change, and the suites should pass as before.

Today the СТД-Р tests in the PU.Tests.SzvmDsoStdr namespace run everything through PartFDb. That covers PartFDb.Create, Menu<STD_R_List>, WaitFor, Run, Dialog, Dir and PdfText. The sibling tests for SZV_M_2016_List and DSO_List use the same class, PartFDb, and also call PickStaff. The АДВ-1 tests in PU.Tests.AdwDsw3PredPens lean on PartGDb the same way, including its Dir, AddStaff, Run and Dialog. "PartF" and "PartG" carry no meaning for someone reading a failing test. Both test namespaces already carry descriptive names, so the helper names look out of step with the code around them.

The goal is to rename the helpers after the areas they serve, SzvmDsoStdrDb and AdwDsw3PredPensDb, and update every reference. In this file that covers both test methods: EmployeeHistoryIsListedWrittenToXmlAndPrinted and StatementDatesGoToXmlUnlessTheStatementIsWithdrawn. Every member call keeps its name and arguments, and only the receiving class changes. The Menu string key "STD_R_List" and the "*СЗВ-Р*.XML" file mask stay as they are. The report path built from AppDomain.CurrentDomain.BaseDirectory with "Temp", "Reports", "report.pdf" also stays, and so do the asserted strings such as "Мероприятия (1)" and "ДатаПредоставления>2023-01-20<". The direct pu6Entities block that marks the statement as withdrawn (ZayavOProdoljState = 2) is untouched. AddHiring stays as it is too, since it is a local helper of the test class.

I could have added forwarding aliases, or kept the old classes as thin wrappers around new ones. That would leave two names for one thing and invite new tests to keep using the old one. A straight rename across all call sites is cleaner. The namespaces are small and the compiler catches any reference I miss. I also don't want to merge the F and G helpers into one shared class in this step. Each one probably carries area-specific setup, like PickStaff or AddStaff, and merging them would turn a rename into a behavioural change.

Other files need to change too. The helper class definitions need their new names, and probably their file names, so they match. The SZV-M and DSO test files in the same namespace get the same treatment. The ADW test file's XmlFiles helper should point at AdwDsw3PredPensDb.Dir, and so should its other calls. Anything else under PU.Tests.AdwDsw3PredPens that mentions PartGDb needs a look as well. I also want to search for any leftover use of the old names, such as shared fixtures, the "PU database" collection, or comments and strings that mention PartFDb or PartGDb. Those won't be caught by the compiler if they appear in text.

There are a few things to watch. Static state on the helpers, such as Dir, the database that Create builds, and any cached main window that Menu returns through its out parameter, must keep working the same way. A rename doesn't change that, as long as I don't split a class while renaming it. If some test somewhere reaches both helpers, I need to make sure the new names don't collide with an existing type in either namespace.

No new test is needed, because this is pure renaming. The existing suites are the check. Both СТД-Р tests, the SZV-M and DSO tests and the ADW tests should build and pass with their assertions unchanged. A full-solution search for the old identifiers should come back empty.